Several methods store their key boolean in a local called `flag`. The name says nothing about what it holds, such as whether the user name is a valid phone number. Give these locals descriptive names so the code reads clearly. Behaviour must not change.

In the user-name input control, the validation method runs Regex.IsMatch with the pattern ^[1]+[3,5,7,8]+\d{9} on inputField.text. It stores the result in `flag`. It then shows the red rectangle with "手机号格式有误" when the result is false, shows "登录" when it is true, and returns the result. The name `flag` hides the meaning, which is whether the text looks like a phone number. So I am renaming it to `isPhoneNumber`. I am not touching the pattern itself, even though it is anchored only at the start. The comment already explains that the length limit comes from LegalUserLength. Changing the regex would change behaviour, and this is meant to be a rename only.

The same vague `flag` appears elsewhere. In MovieScreenMgr.SwitchVRMode it holds the VR mode, so it becomes `vrMode`. In the SoccerVR Init it holds whether the camera slot exists, so it becomes `hasSlot`. In MivetixGvrReticle.OnGazeStay it holds whether a gaze click happened, so it becomes `gazeClicked`. Each is a local, so renaming every use inside its method is enough. No callers are affected. A test should confirm that valid and invalid inputs still return the same result and show the same state messages as before.